When a session lookup finds no row, the session-variable loader currently crashes with a null reference instead of failing cleanly. The entity-name lookup crashes the same way when the code doesn't match. The loader should report "Session not found." in the error message and leave the object in a cleared state. The entity-name lookup should return an empty string, as the branch lookup already does. Reset should also clear every field it owns, including the org parent code and the manager flag. SqlCommand objects created for these small lookups should be disposed rather than left to the garbage collector.

Right now the session loader runs objComm.ExecuteScalar() and calls ToString() on the result straight away, then wraps it in an xxx element to build the XML document of variables. If the session row is missing, ExecuteScalar returns null and ToString throws. If the column is NULL, the value is DBNull.Value, whose ToString is an empty string. That produces an empty document, and the rest of the parsing works on nothing useful. Neither case tells the caller what went wrong.

I plan to capture the scalar in an object first and check it against both null and DBNull.Value. On failure I set cErrorMsg to "Session not found.", call ClearValues(), and return early. That matches the existing pattern of reporting through cErrorMsg. Calling ClearValues ensures nothing stale survives from an earlier load. I prefer this to letting the exception propagate, because callers probably already read cErrorMsg rather than catching exceptions. I should confirm that in the call sites.

ClearValues currently resets a long list of fields but skips _OrgParentCd and _IsManager. _IsManager is set by the manager query at the end of the XML parsing, so a cleared object could still report manager rights from a previous load. I will reset _OrgParentCd to an empty string and _IsManager to false. I also need to check whether any other backing field the parser sets is missing from ClearValues. From what I can see these two are the gaps.

The entity-name method builds a bracketed alias plus description and returns ExecuteScalar().ToString() directly, so an unknown code throws. The branch lookup just below already uses the null/DBNull guard and returns an empty string. I will make the entity lookup do the same, so both lookups behave consistently. I am not changing what callers get for valid codes.

Several SqlCommand instances are created on the shared oConnection and never disposed: the manager query, the entity lookup and the branch lookup. I will wrap each in a using block. The connection itself belongs to oDbEngine and must stay open. Disposing a SqlCommand does not close its connection, so using blocks are fine here. Returning from inside the using block still disposes the command. The manager query keeps its Convert.ToBoolean(ExecuteScalar()) call. Convert.ToBoolean(null) gives false, so an unknown user already yields false, but DBNull.Value would throw. I am not changing that in this pass, and I should check whether the manager column can be NULL.

Tests should cover three things. A nonexistent session should produce cErrorMsg equal to "Session not found.", with fields cleared and _IsManager false. A NULL variables column should take the same path. A successful load followed by a failed load should leave no leftover values, especially the org parent code and the manager flag. For the entity lookup, an unmatched code should return an empty string and a valid code should return the unchanged bracketed string. The branch lookup should behave exactly as before.